When drawing a polygon record fails partway, for example because of an exception while rendering, the temporary GraphicsPath built for it is never disposed and leaks a GDI+ resource. The path should be released on every exit from the drawing code, including failures, so that long renders do not pile up handles.

Today the polygon drawing code creates a temporary GraphicsPath using the cache's PolyFillMode, adds the points, measures bounds, renders runs and elements, and calls path.Dispose() only as the last statement inside the try block. Any exception thrown after the path is created is swallowed by the empty catch, and the Dispose call is skipped, so the path is left for the finalizer. The early return when inside a path happens before the path exists, so that branch is not affected.

I could wrap the path in a using block, but the catch is meant to swallow everything and the path is created partway through the try. The simplest fix is to declare the path as null before the try, assign it where it is created now, and dispose it in a finally with a null check. The clip path in the cache must stay untouched. A test should force an exception after the path is created and check that it still gets disposed, and also check that the early-return route does not fail on a null path.